The TAF decoders report errors through codes with mixed naming, such as Missing, EMPTY_Before and Invalid, so callers cannot tell failures apart in a consistent way. The communication-centre part of the header should report the same "not found" and "invalid format" kinds of error as the other TAF parts.

The header communication-centre decoder sets an error in two places. When the group is not matched, and the earlier check does not return first, it sets `HeaderCommunicationCenterMissing`, but only if `Result.LastErrorInfo` is still null. When text comes before the group, it passes `HeaderCommunicationCenterEMPTY_Before` to `CheckRemainMsgBeforeGroup`. The other decoders are moving to Taf-prefixed codes: Missing becomes NotFound and EMPTY_Before becomes InvalidFormat. I want this decoder to follow the same pattern, so I swap in the NotFound and InvalidFormat communication-centre codes. The null guard, the early return and the assignment of `HeaderCommunicationCenter` stay the same.

I could keep the old names as aliases, but that would leave two vocabularies side by side. The spelling of the new members must match the enum exactly, and the letter forms already used in `IndexOfСommunicationСenter` are unusual, so I copy the names rather than retype them. Any remaining uses of the old names still need a look. Tests should check that a missing centre gives the NotFound code, that stray text before it gives InvalidFormat, and that an earlier error is not overwritten.